The designtime member base class, and several classes beside it, name their Java runtime types (String helpers, Integer, Double, List, ArrayList, Date, StringBuilder, UnsupportedOperationException, NumberFormatException) under a `pritatix` namespace instead of `java`. Those names probably do not resolve against the runtime library the project builds on. Even where they did resolve, the catch blocks would not see the exceptions that parsing actually throws. Every one of these references should point at the real `java` types, so that the member code compiles and parsing, fallbacks and `ToString` behave as their comments describe.

The member base class for MEMBER, HIERARCHY_NODE, FORMULA and the other member kinds does all its string, number and collection work through fully qualified runtime types. Each one is written as `global::pritatix.lang...` or `global::pritatix.util...`. This covers the class's own base type, `String.instancehelper_length`, `trim`, `indexOf` and `substring`, `Integer.parseInt`, `Double.parseDouble`, `Throwable.__unmap`, `UnsupportedOperationException`, `NumberFormatException`, `List`/`ArrayList`, `Date` and `StringBuilder`. The other classes in this area, such as the INA characteristic member, the relational attribute code and the restriction capabilities, already belong to the `java` runtime namespace, or are being moved to it. It is unclear why this file uses `pritatix`. The prefix probably does not resolve against the runtime library at all.

The breakage goes beyond compiling. `getDate`, `getTimeSpan` and `getDouble` all depend on catching `NumberFormatException` from `Integer.parseInt` or `Double.parseDouble`. If the caught type differs from the type the runtime throws, an unparsable name escapes as an exception. It should instead give null, 0 or 0.0, as the comments promise. The same applies to the base class. If `ProviderDtInfoObjectMember` does not derive from the runtime's `java.lang.Object`, it will not line up with the interfaces and the rest of the object model the way `INAQvCharacteristicMember` and `QvRestrictionCapabilities` do.

I plan to rewrite every qualified name from `global::pritatix.` to `global::java.` and leave the logic alone. I considered a namespace alias so that the existing spelling keeps working. That does not help here. Every reference starts with `global::`, which looks the name up from the global namespace and skips any alias, so an alias would change nothing for this file. A bare `using java.lang;` would clash with the C# `String` and `Object`, which is likely why the fully qualified form is used throughout. I keep that style and only correct the root.

Nothing in behaviour should move. `setValue` still turns a key of "#" into "" and still refuses to let an empty text overwrite a stored one. `getValue` still shows a blank display key as "#" and falls back from a blank text to the display key. `getInteger` still throws `UnsupportedOperationException` for non-INTEGER types and still parses only the part after the first inner space. The reference comparisons done with `(object)` casts stay the same. `ToString` still builds "name (text)" through `StringBuilder` and `String.valueOf`, so a null name still prints as "null".

Outside this file, the INA characteristic member's `using` lines and its date matching need the same correction. So do the relational attribute helper's `List`, `HashSet`, `Iterator`, `Collection`, `Date`, `Calendar` and `TimeZone`. The restriction capabilities class needs its base type corrected, and its `Throws` attribute string needs to read "java.lang.NumberFormatException" instead of "bali.lang.NumberFormatException". Any remaining `pritatix` or `bali` prefixes elsewhere in the project still need a search.

Tests should pin down the parsing fallbacks, because those depend on the catch types matching. `getDate` should return null for an empty name and for an unparsable one. `getTimeSpan` should give 0 for both. `getDouble` should give 0.0 for garbage and still parse the part after the first inner space. `getInteger` on " 1 42" should give 42 and should throw on an unparsable name. A wrong value type should throw `UnsupportedOperationException` from each getter. I would also check the "#" round trip through `setValue` and `getValue`, the rule that a blank text does not overwrite a stored one, and the `ToString` format.